The code has casts that do nothing and make it noisier: view results are cast to a concrete collection type, a number is cast to double before it is written to a cell, and an object is upcast before a property is read. These should go, with behavior unchanged, so the code is tidier and analyzer warnings stop.

In the results view, both the constructor and the checkbox handler take the default view of ListView_CheckResults.ItemsSource from CollectionViewSource.GetDefaultView and cast it to CollectionView. The code then only uses Filter and Refresh, and GetDefaultView's return type already exposes both, so the cast adds nothing. The cast also ties the code to one concrete view class. It would throw if a different view implementation came back, while the cast-free form would not. Removing the cast keeps the null-conditional Refresh call working as before.

The same cleanup applies elsewhere. The explicit double cast on sequenceNumber can go because SetCellValue accepts the value through an implicit conversion, probably with the same overload chosen. The ItemBase upcast before reading Display can go too, provided perf's own Display resolves to the same member. I still need to check that it is not hidden by a new member. A test should confirm that filtering and refreshing the list still work, and that the sequence number cell gets the same value.